Under Mono, the data grid palette's toolbars lay out badly. The go-to-row text box on the top strip is too narrow to hold a row number. When the palette is hidden and then shown again, its tool strips keep the stale bounds they had while hidden. Both toolbars should be laid out properly and stay usable whenever the palette appears.

The constructor already swaps the designer's plain combo box on toolStripTop for the data tree combo. It copies the combo's size and sets Control.MinimumSize to the designer width, because a Mono tool strip sizes a hosted control by its preferred size. The go-to-row box, toolStripTextBoxRow, gets no such floor, so Mono probably shrinks it until a number no longer fits. I'm giving its hosted control a minimum width of 50 the same way, so it is handled like the combo. I'm also extending the existing comment to cover it rather than adding a separate one.

The second problem is visibility. Mono keeps the bounds a strip had while its palette was hidden, so when the palette shows again the strips look wrong. I'm hooking VisibleChanged with a delegate that calls PerformLayout on both toolStripTop and toolStripBottom. The handler also fires on hide, where the extra layout should be harmless. A test should check that after hiding and reshowing the palette both strips lay out again, and that the row box is at least 50 wide.